SendPacket builds a new HttpClient on every call and never releases it, so each packet send leaves a client and its connection resources behind. Each call should release everything it created once it finishes, whether the post succeeds or throws. The posting behaviour and error logging must stay the same.

SendPacket sets the TLS protocol, then makes a fresh HttpClient inside the try and posts the request to Requesturl. Any failure goes to the catch, which reports through clMessage with a "Symphony_" prefix. Nothing disposes the client on either path, so repeated sends pile up undisposed clients. The same pattern probably appears in the other request methods in this layer, and those need the same treatment.

I'll declare the client as null before the try, assign it inside, and dispose it in a finally with a null check, since the constructor or an earlier line could throw. I'm not using a using block because it would nest the whole body and move it away from the existing catch. Keeping the try/catch shape leaves the logging exactly as it is. A shared static client would cut down on socket churn, but it changes the lifetime semantics more than this fix needs. A test should check that the client is disposed after both a successful post and a thrown exception, and that the error message still gets through.